Changes made on the embedded debug settings pages, especially the framework changes picked on the Dynamic Analysis page, are lost when the project settings are saved. Right now the debug subsystem gives back nothing to apply that pending state. Saving should apply these changes to the project's framework set and store them with the project's profile, so the user's choices persist.

Today CreateDebugInfoProvider in EmbeddedDebugSubsystem returns null. The Dynamic Analysis page leaves its EmbeddedFrameworkChanges pending, but on save nothing asks the debug subsystem to create or apply that state, so it is dropped. I want to return a small TemplateOptions implementation. Its CreateState gives a fresh EmbeddedFrameworkChanges, and its ApplyState passes the state on. Frameworks belong to the project subsystem, not the debug one, so I won't edit the framework list here. Instead I follow how BuildManager.SetBuildInfo hands its test framework on: take manager.Context as a ProjectConfiguration, get its SubsystemKind.Project data, and if that is an EmbeddedFrameworkTool, call its ApplyState. That keeps the framework logic and profile saving in one place.

Edge cases: the context may not be a ProjectConfiguration, or the project subsystem may not be the embedded tool. In both cases I do nothing rather than throw. Dispose is empty because nothing is held. I still need to check that EmbeddedFrameworkTool.ApplyState accepts this state type and saves the profile. A test should check that framework changes set on the page end up in the saved project after the settings are applied.